In Сервис → Настройки, if a number field (for example the packages' days, showing 0) is selected and a single digit such as 5 is typed over it and OK is pressed, the new value is not saved under Mono. The old number comes back. A one-digit edit should be kept like any other, because users expect the settings they type to be stored.

When OK is pressed, the settings form goes through its editors map of PropertyInfo to Control. It reads CheckBox.Checked, or (int)NumericUpDown.Value, or the control's Text, and stores that into the property. Under Mono, a NumericUpDown whose text was set to the text it already showed seems to treat the next change, the first key typed, as its own. Its Value keeps the old number, so a one-character edit is lost. A longer edit probably survives because later keystrokes do update Value. Reading Text and parsing it myself is one option. I would rather make the box settle itself: just before reading Value, set its Text to "" and then back to the same text. That forces the control to re-parse what is shown and keeps the existing Value path and its clamping to range.

The test should reproduce the user's steps. It shows FormSetting, takes the inner TextBox of the first NumericUpDown, selects all, sets SelectedText to "5", and clicks AcceptButton. Then it calls SettingProgram.Setting.Save() and dm.FillSetting(), reopens the form, and asserts the value is 5. This needs System.Windows.Forms and PObjects.Forms in the tests.